The text-processing code in ProcessText has some names that make it hard to follow. Execute takes a parameter named NodeText, but what it receives is an action item name. FindEndChar keeps its result in a variable called startChar. The case-insensitive duplicate removal uses two lists named tempText and tempNotText. RemoveBlankLines also creates a StringBuilder that it never uses, with a comment admitting as much. I want these cleaned up so the code says what it does, with no change in behaviour.

This is a readability pass on ProcessText, and behaviour must not change. Execute passes its second argument straight to Common.GetActionItem, so the value is an action item name, not node text. I'll rename it to itemName, which also fixes the odd capitalisation next to the other parameters. Callers pass it by position, probably, so the rename shouldn't affect them, though a quick search for named arguments is worth doing. In FindEndChar the loop walks backwards from text.Length - 1 and records i + 1 at the first non-whitespace character, or -1 if there is none. That value is the end position, so startChar is simply the wrong name and endChar is right.

In RemoveBlankLines the line `new StringBuilder();` builds an object and throws it away. Its own comment says SplitText already empties the text, so the statement and the comment can both go.

In the duplicate-removal routine, tempNotText holds the upper-cased form of each line seen so far. The check runs against that list, and the line itself goes into tempText only when its upper-cased form is new. I'll call them upperLines and uniqueLines, and update the ListToText call that follows. The ordering, the case-insensitive ToUpper comparison and the keeping of the first occurrence all stay as they are. I'm deliberately not swapping the list for a HashSet or a culture-aware comparer, because that would change behaviour in a cleanup. Existing tests should still pass as written. If there are none, useful checks are: FindEndChar on trailing whitespace and on all-whitespace input (-1), and duplicate removal keeping the first casing of lines that differ only in case.